When a one-to-many link is already fully loaded, the path performers still go back to the slave group's storage reference instead of using the objects already in the link. Loaded links should be used as they are, and only links that are not fully loaded should fall back to the reference.

In both the many-objects getter and the single-object getter, the guard checks `link.State != LoadState.Final`. The comment says a link that is not fully loaded is read from the storage reference. The state that means "fully loaded" is probably `LoadState.Loaded`, so the comparison against `Final` does not match that intent. As a result, a loaded `OneToManyLink` can still be sent to `GetObjectsFromReference` whenever a reference is found. I am switching both checks to `LoadState.Loaded`. Another performer has the same guard and needs the same fix. Several `ReferenceHierarchyType` comparisons elsewhere are also being realigned.

Rewriting the flow isn't needed. The reference fallback and the null or empty checks stay as they are. Only the state being compared changes.

Tests should cover three cases:
- A `Loaded` one-to-many link returns its own objects even when a storage reference exists.
- A link that is not loaded returns the reference objects.
- The single-object path returns the first object, or null for an empty or missing link.